Saving a treasury document with edited payment methods goes wrong in three ways. The check that payment methods cover the document total adds the payment rows already stored on top of the new ones, so a payment that falls short can still pass. When two payment methods share the same method id, both new rows are matched to the same stored row, so one stored row is reused twice and the other is lost. The check-then-write for documents to be collected does not roll back with the rest of the save when it fails. All three should behave correctly.

The total check compares doc.Totals.ValorTotal against the sum of mediosPago plus the sum of actuales. The new payment methods replace the stored rows rather than add to them, so counting actuales double-counts money. A document of 100 with new methods of 60 and stored rows of 50 passes today even though only 60 is being paid. The comparison should use only mediosPago. It stays "greater than", so paying exactly the total or more still passes and raises no TESORERIA_ValorDocumentoDifiereCaja.

In the loop that rebuilds movements, each new row looks up the first stored row in actuales with the same IntIdmedioPago. With duplicate ids, every new row lands on that first stored row and reuses its transaction id. The second stored row is never matched, and the save would update one row twice. I skip stored rows whose IsSelected is already set, so each stored row is claimed at most once. This works only if the code that reuses a match sets IsSelected on it, as the old comment about "marked as kept" suggests. I need to confirm that it happens before the next iteration. Matching in order is enough here, since rows with equal ids have no other key to pair on.

RegistrarDocsXRecaudar runs its select and insert on Cx.Clone(cx), which is probably a separate connection outside the open transaction. That means it can survive a rollback and may not see rows that are not yet committed. I use cx directly. Because cx belongs to the caller, the using block must go so that the shared context is not disposed.

Tests should cover: a total of 100 with new methods of 90 failing and 110 passing, whatever the stored rows are; two stored and two new rows with the same method id each mapping to a distinct transaction id; and a failure after the docs-to-collect write leaving no row behind.